Several test classes each carry an identical private helper that picks a free loopback port. The copies can drift apart, and every file has to pull in networking usings only for it. The test suite should get free ports from one shared place instead.

Right now this test class, the settings-dialog test, and the server-copy test each define a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned from LocalEndpoint, stops the listener and returns that port. The MailServer test helper already has the same method as a private member. Keeping four copies means any fix, such as a different bind address, has to be made four times. I'll make the MailServer version internal so the other classes in the test assembly can call it, delete the local copies, and change the calls to MailServer.FreePort().

I could add a new static utility class instead, but MailServer already contains the method and the tests already depend on MailServer, so reusing it avoids adding a new file. After the local helper goes, System.Net is no longer needed in this file and can be removed. System.Net.Sockets stays because other code in the file probably still uses it. The port-selection behaviour does not change, so there is nothing new to test. The suite only has to compile and run the same way as before.